The protocol list screen has no automated coverage for the actions a user takes on an existing protocol. Today nothing checks that editing a protocol from the list saves the new time and notes, that deleting it from the list removes only the protocol and keeps its document, or that the report of the selected protocols actually shows the document's subject. These are everyday operations, and a regression in any of them would go unnoticed until a user hits it. Add end-to-end UI tests that drive the list as the menu opens it and check the stored data and the report text.

The existing tests in this class already drive protocol screens through the `Tela` helpers and `ProgramaFixture.Executar`, which opens a form and then calls a step function on each tick until it returns true. They build a protocolled document type with `NovoTipoProtocolado` and check results through a fresh session from `Tela.Sessao`. What is missing is anything that starts from the protocol list, `ProtocolosListarView`, and exercises its alter, delete and reports toolbar buttons on a protocol that already exists.

Each new test needs the same two setups, so I want two small private helpers rather than repeating them. One creates, in its own scope and unit of work, a document of the given type and subject with a protocol numbered 50, saves it through `DocumentoService`, and returns the protocol id. The other opens the list through `Tela.Abrir` with `TipoModulo.ProtocolosLista`, loads the type's protocol numbering, asserts the grid has exactly one row and selects it, then runs a sequence of step functions. Each step returns true when it is done, so steps that wait for a window to appear can simply return false and be retried. A step counter starting at -1 keeps the selection step separate from the caller's steps.

For the edit test I click `AcoesAlterarToolButton`, wait for `ProtocolosCadastrarView`, set the time to 16:05 and type notes, press OK, then wait for the form to close. The hour is stored on a date of 1753-01-01, so I compare only `TimeOfDay`. I also check that the number stays at 50, since editing must not renumber.

For delete, the confirmation box is modal, so clicking directly would block the step loop. I post the click with `BeginInvoke` and let the next step answer the dialog with the class's confirmation helper (`Confirmar`, which I expect already exists here; it still needs a look). Then I wait until the grid has no rows. The database check is the important part: the protocol is gone, but the document of that type still exists and its `Protocolo` is null, so deleting a protocol must not cascade to the document.

The report test is the trickiest. `PerformButtonClick` on `AcoesRelatoriosToolSplitButton` opens `RelatorioView`, and as I understand it the preview runs on its own thread, so I read it from that form and close it with `relatorio.BeginInvoke` rather than calling `Close` directly. To get the report's content I take the `ReportDocument` from the `CrystalReportViewer`'s `ReportSource`, export it as text to a temp file, read it, and delete the file. The test then asserts the subject appears in that text. A final step waits for the preview to disappear so the scope is not torn down under an open window.

This needs `using` directives for the CrystalDecisions engine, shared and Windows Forms namespaces. The test project probably has to reference those assemblies; that still needs a check. Each test uses a unique suffix on subjects and notes so leftovers from other runs cannot match by accident, and the single-row assertion makes sure the list shows only the protocol just created.